The book editor tests exercise many parts of the editor, but two of them have no coverage at all. The first is the content editor's per-type fields and buttons for text, picture, video, 3D scene, button, slider and switch contents. The second is the media browser's listing of project media files and dropping them onto contents. A regression in either would go unnoticed until someone edits a book by hand. I want tests that drive these panels the way a user does and check that the book data follows every edit. They should also check that typing ends up as a single undo step.

The test class already has helpers that act like a user: Click, Drag, Entries, RunUntil, NoEditorFault and StandInPlayer.Frames. The existing tests use them for toolbar actions and data deletion. What gets no coverage is the content editor, BookEditorToolbarContentEditor, once SetContent has been called for a given BookContentType. Each type shows a different set of blocks: textBlock, mediaFieldBlock, videoBlock, scene3DBlock, eventBlock, minMaxInputBlock, linkedIDInputBlock and others. Each input field writes straight into the matching BookXxxData. The media browser, which fills itself from the project's Media folder, is also untested.

For the content editor I plan one long test that walks through all seven types in order. Splitting it by type would repeat the setup, and a single walk shows that switching between contents keeps the block visibility correct. To type, I need a small helper that asserts the field is active in the hierarchy before setting its text. Otherwise a test could pass by writing into a field the user cannot see. Per the helper's comment, the data should change at once, and one undo step should follow after typing pauses. At the end I wait 40 frames, click undo, and expect the switch's linkID to go back to empty. That pins down the grouping into a single step rather than an undo per keystroke. How many frames the pause needs probably depends on a debounce elsewhere, so 40 is a margin I still need to confirm against that code.

Several edge cases need their own assertions. The text field is filled two frames after SetContent, so I wait three frames before comparing it with originalText. Copy and paste go through GUIUtility.systemCopyBuffer, which I set directly.

The picture type has four checks:
- A new picture starts with a BLACK background, and the white button is hidden at first.
- Clicking black switches to WHITE, and clicking white switches back.
- The center slider writes centerPercent.
- Clicking the scale-mode button sets Fit and hides the position block.

For video I do not want to hard-code the order of the control and scale modes, so I only assert that they change. The same applies to the button's event type.

The button type also has three switches. Turning isIconButton on swaps the text input block for the media field. Turning linkedToWidget on shows the linked ID block and hides the event block.

Sliders and switches take their event string through InputChangeEvent, so I call that directly.

For the media browser I write a real PNG into the project's Media/pictures folder. I take the bytes by encoding the internal placeholder texture, so loading can succeed. I also add a one-byte heart.mp4 under Media/videos. The test then checks several things:
- Opening the browser from the editor shows its panel with the picture tab already selected, meaning its button is not interactable.
- Each tab lists only its own file.
- Moving the size slider to 1 gives a cell width multiplier of 20.

Dropping cell.png onto the editor's drop field should assign that exact mediaFile and path. After loading finishes, the picture should have the placeholder's width, which I expect to be 4; that needs a check against the asset. Dropping the video entry onto a picture must leave the path unchanged, and clicking removeMediaButton must clear it.

Both tests end with NoEditorFault, so any logged error fails them. No production code changes. The new tests depend on Path and Select, so the System.IO and System.Linq usings need a check, though they are probably already there.